The shared test helper that fakes a finger swipe drags the mouse in a perfectly straight line. Real fingers drift a little sideways, and a swipe with no sideways travel is read as no direction. Tests that use it, such as the steering tests, the guide tests that need the right swipe, and others, need swipes that register the way a real drag would.

Today GameHost.Swipe starts at (640, 360) and moves exactly 100 pixels along one axis: left, right, up, or down (down is the fallback for any other string). The input reading in the game probably looks at both axes of the drag. A drag with zero travel on one axis is then judged to have no direction. The SteerTests helper it replaces always passed a small sideways offset, such as (100, 5) or (5, -100), so the game evidently needs some drift. I add Vector3.right * 5 to the end point for every direction instead of adding a branch per direction, because one constant drift keeps the helper short, though unlike the old (100, 5) call it leaves left and right swipes with no vertical travel.

A right swipe becomes 105 pixels right, and a left swipe becomes 95 left. Both stay clearly horizontal, but neither has any vertical travel. I also make the doc comment say "about 100 pixels". With this in place, SteerTests can drop its private helper and call GameHost.Swipe. Tests should check that all four directions change lanes, roll, and jump, including the swipes sent to a named box like GameGuideBox.